The PLC debug view has no test coverage. Selecting the PLC debug node should open the monitor beside the main window and turn on debug reads. Set flag bits should light their lamps, timers should show tenths, and reads should stop when the view closes. A test should prove this against a simulated device, reusing the existing HPM6 controller setup.

HPM6Tests already builds a controller in NewController and steps the work cycle in Cycle, but both are Private Shared. The PLC test class cannot reach them. Copying that setup into the PLC tests would let the two drift apart, so I'll make both Friend. Friend rather than Public is enough because the callers sit in the same test assembly. The new test also calls StartDevice and StopDevice on HPM6Tests. I still need to check that those are reachable from the other class too. NewController currently sets NorleNix.Common.Frm_MDI to Nothing. The debug view now floats beside the main window, and its Load places it. That placement probably reads Frm_MDI, so it would fail on Nothing. I'll give it a plain New Form, the same way fr is set up.

I need to confirm that the existing HPM6 tests don't depend on Frm_MDI being Nothing. The class carries the "HPM6 shared state" collection, so the PLC tests should probably join that collection, because Common is global. The test should pin down several things. ReadPLCDebugData must be on while the view is open and off after it closes. A word of 5 at 6100 must light flags 1 and 3 but not flag 2. A raw timer value of 125 must show as "12.5".